The encyclopedia panel breaks when the first creep in the enemy grid has no EntitySL data. Selecting that entry and deciding whether to show the info card both dereference it, though the unlock pass already treats such creeps as unlocked. Also, switching to the Story tab wrongly clears the flag for an open comic, so the comic view gets out of sync. Both should behave consistently.

When the enemy tab is filled, the code loops over enemyGrid's children and checks the first entry whenever firstKey equals ied.cardResource and firstKey.EntitySL.unlock_prerequisite.Confirm(...) passes. After the loop it keeps the info card visible only when the grid has children and the same Confirm call passes. Both places read firstKey.EntitySL without a null check, and the comment there admits the first creep must have one. The unlock pass does guard against a null EntitySL and treats it as unlocked, so I will match that in both conditions: a null EntitySL counts as unlocked. That seems better than skipping such creeps, because the grid already displays them as unlocked. Adding a guard on firstKey itself might also be worth a look, but the problem I know of is EntitySL.

The second issue is at the end of the tab-switch handler, which always sets activeComicsInfo to false. On the Story tab a comic can stay on screen, and clearing the flag there puts it out of step with what is shown. I will leave it set when name is "Story" and clear it for every other tab. Tests should cover a grid whose first creep has a null EntitySL (no exception, entry checked, card shown), a locked first creep (card hidden), and switching to Story with a comic open (flag stays set) versus switching to another tab (flag cleared).